The mask-sizing code that lays out the four panels around the highlighted middle area is hard to read and easy to break. The right panel's width and offset live in variables named for the left side. The left panel's width sits in a variable with a generic offset name, and several names carry typos. Anyone tuning the tutorial mask can easily edit the wrong side. The names should say which panel and which quantity each value belongs to. The computed positions and sizes of all four panels must stay exactly as they are now.

Right now the method sizes four panels so that together they cover everything except the middle rectangle. The up and down panels span the full screen width. Their heights run from the middle's top or bottom edge to the canvas edge. The left and right panels share the middle's y and height and fill the space on either side. I checked the side arithmetic against the screen bounds. The value in `leftSizeWidth` is screenWidth/2 minus half the middle width minus middlePos.x, which is the gap from the middle's right edge to the right canvas edge. It feeds `right.sizeDelta`. The value in `xOffset` is the gap on the left and becomes `left.sizeDelta`. `leftXOffset` centres the right panel and `rightxOffset` centres the left one. The geometry is correct, but every side-panel name points at the opposite panel or says nothing.

Names in the top half are also off. `upSizeHeiht` is misspelled, and `upyOffset` and `dowyOffset` are inconsistent and half-truncated. None of this is a layout bug. It is a trap for the next edit, because someone adjusting the left panel would reach for `leftSizeWidth` and silently change the right one.

I considered swapping which panel each existing variable is assigned to, so the names become true. That would mirror the layout and change behaviour, which is wrong. The fix is to rename instead, keeping every expression and every assignment target exactly as it is. So `leftSizeWidth` becomes `rightSizeWidth`, `xOffset` becomes `leftSizeWidth`, and the offsets become `rightXOffset` and `leftXOffset`. Two expressions do get new names: the left offset already reads the left width through `xOffset`, and after the rename it reads `leftSizeWidth`, which is the same value, and the right offset reads `rightSizeWidth` in place of `leftSizeWidth`. The up and down names get fixed spellings and consistent casing, `upSizeHeight`, `upYOffset` and `downYOffset`. These are locals, so nothing outside the method needs updating. The existing comments about the example numbers and side-panel coverage still hold.

A test should pin down that the layout is unchanged. Given a fixed screen size and a middle rect that is off-centre on both axes, the four panels' positions and sizes should equal the current outputs. Each panel's edges should touch the middle's edges and the canvas bounds. An asymmetric x position matters most, since it is the only case where a left/right mix-up of widths would show.